The report generator's code that numbers pages, renders the document and draws A-Scan graphs has clutter that does no work. There are unused locals, one-off temporaries, a stray double semicolon, an error string that is never read, and casts the types don't need. This clutter produces compiler warnings and makes the drawing code harder to read. It should be cleaned up so the code says only what it does. The generated PDFs must not change: the same page numbers, the same layout and the same A-Scan traces.

This is a tidy-up with no change in behaviour. The page-count string goes through a temporary named iGobbet, whose name is unclear, and that line ends in a doubled semicolon. I can build the string straight from pdfDocument.Pages.Count. The renderer setup builds a PdfDocumentRenderer in a local pdfRend, sets its Document and then copies it to pdfRenderer. Assigning pdfRenderer directly gives the same object and the same state before RenderDocument runs. In the A-Scan routine, titleFont is created on every graph and never used. The catch block builds a string sg that nothing reads. Both can go. The catch still needs to release gfx as it does now.

The one edit that needs care is PointsPerAScanPoint, where I want to drop the (double) cast on NumAScanPoints. That is only safe if AScanWidth is a double. It is probably a double, because the points array is sized with Convert.ToInt32(AScanWidth). If both operands were integers, the division would truncate and the trace would be resampled wrongly. I need to confirm the declared types before removing the cast. Sibling code is getting the same treatment: it inlines XUnit temporaries, drops Unit casts and removes redundant double casts. In the B-Scan column spacing it keeps one (double) cast, because one operand there still needs it.

A test should render a report with several A-Scan pages and compare it to output from the current code. The "pages" total in the footer should match. The A-Scan polyline points should be identical, so that a hidden integer division shows up. The overflow to a new page after iNumAScansPerPage graphs should behave the same.